An AI gun that has no muzzle light, or has neither a muzzle light nor a muzzle blast object, throws a null reference when it fires or updates. Guns should fire normally and use their ammo even when these optional visual effects are not set up.

In AIGunLogic the per-frame update guards `_muzzleBlast` against null but then reads `_muzzleBlastLight.intensity` to decide whether the blast is active. So a gun with a blast object and no light crashes there. The firing path, when `_usesAmmo` is set, calls `_muzzleBlast.SetActive(true)` and writes `_muzzleBlastLight.intensity = _blastInsensity` with no checks at all. A missing reference on either field aborts the shot partway through, and anything after it in that method probably never runs.

I am treating both fields as optional and checking each one on its own. In the update, the blast stays active only when the light exists and its intensity is above 0. Without a light the blast is simply switched off, which matches there being nothing to fade. Removing the visuals from the prefab, or adding a setup-time check, would mean every gun has to be authored with both. A test should fire a gun with no light, both with and without a blast, and confirm that ammo is spent. When the blast exists, the test should also confirm it ends up inactive.